A printed sales invoice never shows its Verifactu QR code, even after the invoice has been registered with the service. The invoicing screen also has no way to issue a simplified invoice. Users need to be able to ask for a simplified invoice when invoicing delivery notes. That invoice must be refused when the selected notes add up to more than the configured simplified-invoice limit. Once made, it must be sent to Verifactu as a simplified invoice and printed with its own layout. Registered invoices must print with their QR code, because the regulation expects it on the document.

Today, printing an invoice from the sales invoice list opens the report window with the standard invoice layout. Nothing there looks at whether the invoice is registered with Verifactu, so the QR is never passed to the report. In the invoicing form, "Facturar" gathers the selected delivery notes and calls FacturarAlbaranCliente with a date and a type. It has no notion of a simplified invoice. The report window maps FACT-V to a single report type and always calls GenerarReport without any QR flag.

The fix runs through three places. The invoicing form gets a "Factura simplificada" checkbox. When it is ticked, the form sums the Total of the selected rows and refuses with an error message if that sum is greater than UserLoginCache.LimiteFraSimplificada. Otherwise it passes the flag on to FacturarAlbaranCliente, on both the single-note path and the several-notes path. The report window, when printing a FACT-V, reads lFacturaSimplificada from the list row to pick the simplified layout. It asks the model whether the invoice is registered. If it is, it writes the stored QRImage to Images/QR/qr.JPEG, where the layout reads it, and tells GenerarReport to show it.

I could keep the QR only in memory. But the layout already reads the image from that path, so writing the file there changes the least. The file I write is the one the layout reads, so a test can compare it byte for byte with the registry row.

There are some edge cases. The grid's Total is formatted with a "€" sign, so it has to be stripped before parsing. The check is strict: a total exactly at the limit is still allowed. A refused attempt must return before any invoice row is created. The list row must carry lFacturaSimplificada, and that still needs a look in the list's query. FacturarAlbaranCliente gets a new parameter, but existing callers that pass four arguments, such as the registry tests, must keep compiling. So the parameter probably needs a default of false. The QR path is built from the entry assembly's location. Under the test runner that is probably the same folder as the base directory the test reads, but I should check.

The tests need a shared helper that opens the sales invoice list and selects the first row's Num_Doc cell. It hooks the report window with UiHelper.WhenShown, runs an action on it, closes it, and then clicks btnImprimir.

The first test activates Verifactu, invoices one note, waits for the registry row and deletes any leftover qr.JPEG. It prints and exports with btnPdf, then asserts that the PDF text contains "pQR: True" and that the QR file equals the registry's QRImage.

The second test creates two notes for one customer. Per the note in the test, their totals are 484,00 € and 12,10 €, together above the 400 € limit. It ticks the checkbox and invoices both. It then expects a message mentioning "simplificada" and no rows in TDocumentos_FAV_Cab. Next it selects only the small note and invoices again. It waits for registration and prints, capturing the ReportViewer's ReportEmbeddedResource. It asserts three things: lFacturaSimplificada is true, the FrontBody sent to Verifactu contains "InvoiceType": "F2", and the layout is Report_DocFacturasEmitidasSimplificada.rdlc.

For these tests the test file needs Escritorio.Comunes for the report window and Microsoft.Reporting.WinForms for ReportViewer.